The tests can read back what the app played through the speaker, but they have no way to say which tone it was. The note-button test needs to confirm that holding A3 actually plays 220 Hz, and not a neighbouring note, without depending on exact sample values.

The audio test helper already reads a 16-bit mono WAV into samples and a rate, and it builds voice signals. It has nothing that measures frequency content, so a test that holds the A3 button can only check the label the view model shows, not the sound itself. I want a single-frequency power measurement. Goertzel fits this well: it is a short loop with one coefficient, 2·cos(2πf/rate), two running state values and a closing formula. A full FFT would mean pulling in a library or writing more code, and it would still need bin-matching for a frequency like 246.9 Hz.

I divide by the sample count so that the value does not grow with how long the speaker recorded. The test compares two frequencies from the same recording, so the only thing that matters is the ratio. I check that 220 Hz is at least 20 times stronger than 246.9 Hz (B3). An empty sample array would divide by zero, so the recording needs to contain something.